Copying a company into a target database goes wrong in several ways. If the target cannot be opened, the copy carries on against a dead connection. Table creation and update steps seem to run against the wrong connection, and success and failure are read backwards. CFGFATEL and PECCFG end up holding the target's default rows as well as the copied ones, and lose their rows even when only the structure is created. A single row that will not insert can keep the copy re-reading the same rows without end. The copy should stop cleanly on real failures, never hang, and leave the target matching the source.

The copy opens the target with `dbConnectionBersaglio.Connect(false)` inside a try/catch. The comment I am adding says Connect reports failure through its return value and throws only in design mode. That means the catch almost never fires, and a failed connect falls through into table creation and copying on a connection that is not open. I will check the return value, log "Connessione database bersaglio fallita." and return -3. Once connected, I will point the target's `UpdateRelease.PathToLog` at the company connection's log path, so the target's creation steps are logged beside the company's.

In the create/update path, step 30 is removed from `dbTableCfg.dbConnection.UpdateRelease.UpdRelSql`, and `DoUpdateRel` is called on that same connection. Each table's `dbConnection` has just been set to the target, and the steps are queued there, so this should use `((DBTableObj)comp).dbConnection`. `dbTableCfg` probably belongs to the source side, so today the target may never actually be updated. The old comment also admits that `DoUpdateRel` was treated as nonzero-on-success, the opposite of `CreateTable`. I will treat 0 as success and store the result in `retcre`, so the failure text reports a real code rather than the 0 it always showed. On success I will call `RefreshSchema` on the target, because the copy that follows needs to see the new or changed columns. A failure should stop the copy the same way a failed create does. I still want to confirm that the else branch really does that.

The CFGFATEL/PECCFG delete currently runs before creation and regardless of `action`. That causes two problems. With action 0, where no data is copied, the target's rows are still wiped. And when the table is created or updated, its defaults are written after the delete, so the copy then adds the source rows on top of them. I will move the delete into the copy block, just before `StartTransaction`. It then runs only when data is actually copied, and it clears both the rows the target already had and any defaults that creation just wrote. The `TableExists() == 0` guard stays.

The insert loop has a real hang. On a failed insert it sets `retval = -2` and then does `continue` without advancing `lastIdInserted`. The next pass reads again from the same IDN, hits the same row, and can repeat forever. I considered retrying or aborting the whole table. However, the loop already records the failure in `retval` and in the log. Simply dropping the `continue`, so that `lastIdInserted` moves past the bad row, keeps the rest of the table copying and lets the caller see -2. The existing catch around reading IDN still breaks out of the current batch, and I will reword its comment to match.

Edge cases I want to keep in mind. If the connect fails, nothing must be touched on the target. When the target's release is already past 16 and at most 25, step 30 must still be dropped, now from the right connection. If the target has no CFGFATEL table yet, nothing is deleted before the copy. A table in which every row fails to insert should end with -2 and not a hang.

Tests should cover several cases. An unreachable target should return -3 and leave the target alone. Copying CFGFATEL and PECCFG into a freshly created target should leave exactly the source's rows, with no defaults added. Action 0 should leave the target's existing rows in those tables in place. A source holding one row that cannot be inserted should make the copy finish with -2, with the rows after it present in the target. A forced `DoUpdateRel` failure should be reported with its real code and should stop the copy.